In the multi-carousel menu, holding left or right on the keyboard or gamepad makes the selection race past several entries instead of moving one. It also moves only one carousel, so the carousels drift apart and the name and specs shown no longer match. Horizontal input should move exactly one step per push, the same as the on-screen arrow buttons. It should keep the carousels together and refresh the displayed details.

In Update, the horizontal branch calls Previous or Next on carousels[currentCarouselIndex] whenever the axis is non-zero. Nothing gates it the way changingCarousel gates the vertical branch, so a held stick asks for a step every frame. It also steps only the current carousel and relies on OnChangedCarousel, while the button handlers onPrevious and onNext step the carousels together and refresh the specs. I want one step per push, so I'm adding a triggered flag in the style of SingleCarouselController. It gets set when the axis magnitude reaches 0.01 and clears only when the magnitude falls below 0.01. I'll route input through onPrevious and onNext rather than copy their logic, so keyboard and button paths can't diverge again. Gating on changingCarousel instead wouldn't help: it belongs to the vertical switch and doesn't stop per-frame repeats.

Because the buttons also step the carousel after the current one, the vertical "move down" bound has to tighten. It changes from currentCarouselIndex < Length - 1 to < Length - 2, or that neighbour would be indexed past the end. The test should hold Horizontal at -1 across three frames, then release it. It should assert that both carousels land on slot 2 and that objectName reads "Captain". It should then push Vertical down, release it and click onNext, and confirm both carousels sit at slot 0. That last step checks that vertical input stays at the lower bound and the buttons don't overrun the array.